After an optimizer callback runs, the text it writes to its message buffer has to be copied back into the native buffer the DLL supplied. Today this write-back is broken in two callback wrappers: a string is being passed where raw bytes are needed, and the copy ignores the message's actual length. The message should come back to native code intact, without failing or overrunning the buffer.

In both callback wrappers, once the managed callback has run, the code calls Marshal.Copy with MessageBuffer as the source and always copies cf_arrAttr.MessageBuffer.len elements into dll_MessageBuffer. MessageBuffer is probably a string, so that overload does not apply. Even with a byte array, copying a fixed len would read past the end of a message shorter than the native buffer. The callback may also leave MessageBuffer null, and that case is not checked either.

I will turn the string into bytes with System.Text.Encoding.Default, which probably matches the ANSI single-byte text the native side expects. I will then copy Math.Min(msgBytes.Length, len) bytes, so a short message does not overread and a long one is cut to fit the native buffer. I will skip the copy when MessageBuffer is null, just as it is already skipped when the pointer is zero. One thing I am not handling here is a null terminator. It still needs a check whether the native buffer arrives zeroed, because a short message would otherwise be followed by whatever bytes were left in it. Both wrappers get the same fix. A test should cover a null message, a message shorter than len, and one longer than len, and confirm the native buffer contents in each case.